On the event request page, picking an event category does nothing. The Go button never responds, so none of the category detail sections (papers, patents, conference, seminar, award and the rest) can be opened. The "action name" list also cannot be maintained: its add, delete and close buttons are dead. The page's message box has no way to close either. Requesters need to choose a category and get its detail popup with the right section and filled dropdowns. They also need to add or remove action names and see plain messages when input is missing.

Right now the page has a long run of empty handlers. These include the CheckedChanged events for every category radio button, btn_go_event_Click and btn_rdogo_Click. The action-name buttons (btn_actadd, btn_actmin, btnaddactiondescrip, btnexiteactiondescrip, btactdeletexit) are empty too, as are btn_divdown_Click and ddl_actname_SelectedIndexChanged. The markup wires all of them up, so the page posts back and then nothing changes. That is the whole problem: the behaviour was never written, rather than written wrong.

The core is a mapping from each category radio to the block of detail fields it needs. I keep it as one dictionary, from rdb_Papers to div_Published through RDB_OTHERS to div_rdo_others. The alternative is fifteen handlers that each toggle fourteen divs, and adding one category would then mean touching every handler. With the map, the Go handler finds the checked radio, makes only its block visible and hides the rest. It also sets lbl_heading from the radio's trimmed text and shows pop_radiodiv. Symposium asks for nothing beyond the title, so I pair it with a bare new Control(). The loop can then set its Visible without a special case, and no real div appears for it.

Every category CheckedChanged handler just recomputes whether a category is chosen and shows btn_go_event only if so. That keeps Go from being clicked with nothing selected. The Go handler still returns early when no radio is checked, in case the button ends up visible some other way. I route CheckBox2, cb_pap_prsnt, chkaward and chkselect through the same refresh. They appear to sit in the same selection area, though I should check their exact role in the markup.

The dropdowns inside the popup come from textvaltable by criteria: Title, SemTy, AwdCt, TouTy, Game and ActNm. I bind them only when ddl_popuptitle is still empty. Reopening the popup then keeps the items and the selections made on earlier postbacks instead of rebinding every time. I use BindTextValues and Execute as they already exist on the page. Execute takes @p0-style parameters, so the typed action name never goes into the SQL text.

For action names, the add button clears the text box and shows the add panel. Saving rejects a blank name with a message. Otherwise it inserts with INSERT IGNORE, so an existing name does not raise an error, then rebinds and selects the new name before hiding the panel. Delete refuses when SelectedIndex is 0 or less, since the first entry is presumably a placeholder. Otherwise it deletes the name, rebinds and shows a confirmation panel that its exit button hides. Choosing an action name records it in ViewState, or an empty string for the placeholder. For the error messages I add a small helper that fills lbl_divdown1 and shows divdown, and btn_divdown now hides it again.

A test should check three things about the popup. First, picking each category shows Go, and clicking it opens the popup with exactly one matching block visible and the heading set. Second, Symposium shows no block at all. Third, Go with nothing checked does nothing. For action names, check four cases. Deleting with the placeholder selected gives a message and deletes nothing. Adding a blank name gives a message. Adding an existing name succeeds and selects it. A second Go click does not reset dropdown selections.